Deleting a single task from a plan doesn't work. Asking to remove one act from a plan does not reliably remove that act, and it still reports success when nothing was removed. Updating a contact whose client code has changed also crashes instead of finding the contact by name. Both need to behave correctly so that plans and the phone's contact list stay accurate.

In `supprunetache`, the query has two placeholders (IDPLAN and Numacte) but only `code` is passed. So the act code binds to the plan id and nothing matches. `data` is then null, the dereference throws, and the empty catch still lets the method return 1. Even when a row is found, it deletes by `Int32.Parse(id)` as if the plan id were the primary key. The row's key is probably `IDPLAACT`, so this can hit an unrelated row. I'll bind both `id` and `code`, delete by the found row's `IDPLAACT`, and return 0 from the catch so a missing act reports failure.

In `updatetelcontact`, `data.ID` is read before the fallback, so a contact not found by `plecode` throws. The check `data.ID.ToString() == null` can never be true anyway. I'll null-check `data` and query the real column, `NomPrenomContact`, not `Nomprenom`. The test should pin down several things: one delete removes only (7, REP), a second delete returns 0, and rows (7, MEN) and (8, REP) survive. It should also check that a contact stored under C1 and updated by name with C2 ends with the new phone and code.